When a stored affection record that has never been rolled is loaded, its all-time totals are seeded from today's counters, but tosses are left out. The all-time toss count should start from today's tosses too, the same way pats, wins, games and rounds already do. Otherwise toss history is lost for old saves.

When RollTo meets a record that was never rolled, it seeds the lifetime counters from the current day's values. TotalPats comes from Pats, TotalWins from Wins, TotalGames from GamesPlayed, and TotalRounds from Shots. Tosses is the one counter missing from that block, so TotalTosses stays at its default. The tosses a player made before the totals existed are then not counted in the all-time figure. The fix is one more assignment, TotalTosses = Tosses, in the same seeding block. Any other route, such as seeding it lazily elsewhere, would split the migration logic in two. I still need to check whether the normal day-rollover path already adds Tosses into TotalTosses.

In the test, the never-rolled stored record should include "Tosses":2 in its JSON. After RollTo(day) returns true, the test should check that TotalTosses is 2, alongside the existing games, total games and wins checks.